In the invite settings panel's view model, the text bound to the custom invite-code input is exposed as `CustomNode`. That name is misleading: the value is the custom invite code, not a node. Everything nearby already says "code": the save command, the status text and the stored setting. Rename the public property so bindings and tests read correctly. Panel behaviour must not change.

`PanelInviteEditViewModel` keeps the user's typed custom code in the observable field `_customNode`. The source generator exposes it as `CustomNode`, and that property drives `IsSaveCodeButtonVisible` through a comparison with `InviteSettings.CustomCode`. The panel loads it from settings. `SaveCustomCode` trims it, checks it against `MinCodeLength`, appends `InviteSettings.PermanentMark` where that applies, writes it back to settings and reassigns it. The status text, status flag and save command around it use "CustomCode", so "Node" reads like a typo. I rename the backing field to `_customCode`, which makes the generated property `CustomCode`. The `NotifyPropertyChangedFor(nameof(IsSaveCodeButtonVisible))` attribute stays as it is. Adding a separate alias property would leave two names for one value, so a straight rename is cleaner.

The generated property is public, so every consumer has to follow. That includes `InviteSettingsTests`, which set and read `panel.CustomNode`. It also includes any XAML binding to `CustomNode`. A broken binding fails silently at runtime, so I still need to search the views for that name. The tests should keep pinning down the existing behaviour under the new name:
- setting `CustomCode` to "ABCD1234" makes the save button visible;
- saving and reopening the panel yields "ABCD1234FO" with the button hidden;
- a too-short code shows the "至少" status text.